In a city kitchen, a dish that burns stays stuck in its pan. A burnt item can't be picked up, and the dustbin does nothing with it, so the pan can never cook again. Burnt dishes should go in the dustbin and free their pan. The burnt-sauce tutorial also waits on this step.

Right now CityKitchen.Take refuses any pan whose child IngredientDetails has a negative ID. That covers raw items and also burnt ones, so a burnt Quesadilla can never become the pan in hand. The kitchen also has no dustbin object that reacts to a tap. A burnt pan is therefore dead for the rest of the level. I'll let Take accept a burnt item, which I detect by the "_Burn" marker in the child's name that the cooking steps produce. I'll add a dustbin button in the scene whose tap resets the pan in hand through ResetAfterPuttingInRightPlace. If the thrown item was burnt, it also ends the burnt-sauce tutorial. Raw items must still stay put.

The test starts city 3, level 1. It lets a quesadilla burn, takes it, and checks isIngredientInHand. It then taps Dustbin and asserts the pan is empty. Finally it cooks again and asserts that the same pan becomes panInHand, with no ERROR in the output. Tapping the dustbin with nothing in hand should simply do nothing.